Each page's view model names its scanner entry point differently. One uses ScannerBehavior, another GetBarcode, and a shortcut handler calls CheckBarcodeComando. This makes the pages harder to read and keep consistent. The maintainer wants one shared naming convention across these scan and sequence entry points, with no change in behaviour.

Today this page's code-behind sends both scan sources, MainActivityBarcodeScanned and the receiver's OnScan, to viewModel.ScannerBehavior through Task.Run. The call does not wait, and exceptions inside it are not observed here. Other pages do the same job through differently named methods, such as GetBarcode on the print page. I want every page to call a single name for "a barcode was detected", so I am renaming the view model method to BarCodeRilevato. I am only renaming. The Task.Run fire-and-forget pattern stays as it is, and so does the comment's note about running off the UI thread. Changing the threading model would be a separate decision.

The view model's method declaration and any other callers of ScannerBehavior probably have to be renamed in the same pass, or the build breaks. The same applies to GetBarcode on the print page's view model and to CheckBarcodeComando, which becomes GestisciSequenza. Any test should check that both scan paths still reach the renamed method with the raw barcode data.